The SQL query wrapper class is full of casts that do nothing. Values are cast to the type they already have, or upcast to object where that happens anyway: the engine, the Prepare result, the boolean results, the disposed flag, the query text and the literal 0 passed to EGIS_Exception. This makes a small class hard to read and hides the few casts that do matter. It is part of a wider tidy-up of the same pattern across the project. The wanted outcome is the same class with the no-op casts gone and exactly the same behaviour.

The class is DRAROVEL_SqlQuery. It holds an engine field typed as object, and every method that calls into the engine casts that field to SqlQueryEvaluator.WhereClauseEvaluator. Around that necessary downcast sit many casts that change nothing. CreateInstance and the constructor wrap new objects in (object) even though the target is already object. Dispose tests and sets Disposed_ through (bool). Prepare wraps the engine's return value in (int). Evaluate, ParseAsBoolean and ParseAsFloat wrap the Evaluate result in (object), and ParseAsBoolean and ParseAsFloat pass (object)(v) to Variants.VarIsNull. ParseAsBoolean also casts _default and the result of GisDefs.VarToBoolean to bool, and the query text getter casts queryText to string.

The cause is only noise. None of these casts converts anything, so each one is just a form that got repeated. I am removing the ones I can show are identities or implicit upcasts. I am keeping the cast of engine to WhereClauseEvaluator, because the field is object and the calls need it. The constructor comment explains why engine must always hold that type, and that stays true. I am also leaving ParseAsFloat's (double) casts on _default and VarToDouble in place for now; they are harmless and I have not checked what VarToDouble returns. The same kind of cleanup is being done in the sibling files: TransactionID gets a plain 1, SharedConnection is assigned without a cast, and hash-list locals get plain literals.

Dropping a cast is only behaviour-preserving if the expression already has the target type. So I need to confirm some types. WhereClauseEvaluator.Prepare probably returns int, since Prepare itself returns int and passes the value through unchanged. Evaluate probably returns object. GisDefs.VarToBoolean probably returns bool. Disposed_ should be a bool field and queryText a string. If any of these turns out wider, the compiler will reject the implicit conversion rather than quietly change the behaviour, so a clean build is a real check here.

The subtle case is the literal 0 given as the last argument to EGIS_Exception. In C#, a bare literal 0 converts implicitly to any enum type. If EGIS_Exception has an overload whose third parameter is an enum or another numeric type, dropping the (int) could change which overload is chosen, or make the call ambiguous. I still need to look at its constructors before relying on this. The same caution applies to the VarIsNull calls if Variants has more than one overload.

Nothing about control flow changes. Prepare still catches any exception, stores it in Borland.Delphi.Units.System.ExceptionObject, and throws EGIS_Exception with GIS_RS_ERR_SQLQUERY and the query text. Evaluate does the same. ParseAsBoolean still returns _default when the variant is null. On any exception it also returns _default and clears ExceptionObject afterwards. Dispose still frees the engine only while Disposed_ is false and then sets it. The extra parentheses left around some expressions are redundant but harmless; I am not restructuring further in this pass.

Tests should pin down behaviour, not syntax. CreateInstance should return a DRAROVEL_SqlQuery. Calling Dispose twice should free the engine only once. Prepare should return the engine's int as is. A failing Prepare or Evaluate should surface as an EGIS_Exception carrying the query text, with the same constructor overload chosen as before. ParseAsBoolean should return the default both for a null variant and when the engine throws, and ExceptionObject should be null after the swallowed case. ParseAsFloat should return its default for a null variant. Above all, the project must compile without new warnings.